Two things break in play. First, after the player dies in a car (HP reaches 0 and the Wasted panel shows), pressing USE on another car gets the player out instead of in. Second, a radar target with no RadarTarget component stops the radar from working. Both should behave normally, and the level tests should cover them.

In select_control, the path that kills the player sets HP_player to 0, calls GetOut and returns. It does not reset state_USE, so the USE toggle still thinks the player is seated. The next button_USE on another car then takes the exit branch. The fix is to set state_USE to 0 right after GetOut in that branch, which matches what a normal exit leaves behind. I'll extend the existing death test: point control_object at Car_taxi, call button_USE, and assert that the player's parent is that car's transform.

In Radar, the per-frame loop calls GetComponent<RadarTarget>() on each enemy target and reads Cops_find.enabled. For a plain GameObject that lookup is null, so it probably throws and the rest of the update never runs. That would stop the arrows and the radar's own position from updating. I'll skip the alpha handling when the component is missing, so the pair keeps the colours createEnemieArows gave it. The new test adds a bare object at x=10 and moves the player to (3, 0, 5). It checks three things: the target marker sits near (10, 1, 0), its colour is red, and the radar's x follows the player to 3.